The stage tile-handling code compares tile types against bare numbers: 999 for an empty/dummy tile, 6000 for a wall, 6011 for the Xenocide tile, and 6014/6015/6016 for the red, green and blue color-wall switches. It is hard to tell what each check means, and if a type code changes it has to be hunted down by hand. The same switch check also appears in the other stage scene. These comparisons should read by tile name. Gameplay behavior must stay exactly the same.

Right now ZZScene_BaseStage makes several decisions on raw integers. It returns early when the clicked tile's type is 999, which is the dummy tile. It also returns early when the tile has the Wall gimmick or its type is 6000. It takes the Xenocide branch when either the current or the previous tile type is 6011, and then a second check on 6011 decides which index is the special one. It calls ProcessColorWallSwitch when the type is 6014, 6015 or 6016. The comment in the Xenocide branch even has to spell out 6011, which shows how opaque the numbers are. ZZScene_Stage repeats the 6014–6016 check.

I'll refer to these values through named constants on ZZDP_Stage: EmptyTile, Wall_tile, Xenocide, and Switch_Red_tile, Switch_Green_tile and Switch_Blue_tile. ZZDP_Stage already owns the tile table data, so keeping the codes next to it gives one place to look. I'm not moving to an enum, because TileTable's Type is compared as an int and ProcessColorWallSwitch takes currentType as an int. An enum would mean casting everywhere or changing those signatures. Plain int constants keep every comparison and call working as it does now.

The only real risk is a constant whose value differs from the literal it replaces. Each one must equal exactly 999, 6000, 6011, 6014, 6015 and 6016. I also need to update ZZScene_Stage so the two scenes don't drift apart. Any other literal uses of these codes elsewhere in the project probably deserve a look too. A test should confirm that clicking a dummy tile, a wall, a Xenocide pair and each color switch gives the same results as before. For the switches, that means the same wallsCleared list.